When a player asks to have the daily raid rank reward mailed from the raid entry screen, the request goes out under the wrong packet ID. The server handles it as a plain weekly-reward request, so the mail-delivery action does not happen. The request should reach the mail-send handler.

The method in UIEnterBattle_Raid takes a GS_RANK_WEEKLY_REWARD_SEND_MAIL_REQ object from ObjectPools and sets RankType to DAY_RAID. It then sends that object with ePACKET_ID.GS_RANK_WEEKLY_REWARD_REQ. The body is built as the mail-send request, but the header ID says it is the ordinary weekly reward request. The receiver probably chooses how to deserialize and dispatch by that ID. So the payload is read as the wrong message, or sent to the wrong handler, and no mail goes out.

The fix is to send with ePACKET_ID.GS_RANK_WEEKLY_REWARD_SEND_MAIL_REQ so the ID matches the object type. I am not changing the payload type to fit the old ID, because the code clearly sets out to send a mail request. Acquire and Release stay as they are. Other rank screens may have the same kind of ID mismatch, so they still need a look. A test should check that this action sends the SEND_MAIL ID with RankType DAY_RAID.